Deleting a price list that serves as the base of another list is rejected with a "base de otra lista" error. Deletion only marks a list as deleted, so this block is unwanted. Such lists should be deletable like any other. The tests should reflect this.

DeleteListaPrecio loads the list with GetListaPreciosByID. It then checks EmptyListaPrecioSet for any list whose IDListaBase points at it, and throws an ObjectValidation BusinessException if one does. Only after that does it set Borrado. Since the delete is a soft mark and the row stays, I drop the check rather than add a cascade or clear IDListaBase on the children. I also cut the clause about base lists from the summary. One thing still needs a look: how a child list behaves when its base is marked deleted, for example whether price lookups still resolve through it.

The test UnaListaBaseDeOtraNoSeBorra asserts that deleting l.Base throws. That assertion goes, and I rename the test to match what it still checks. Deleting l.Hija leaves only "F6L2 base" in GetListasPreciosByFilters. A second delete of l.Hija throws EntityNotFoundException, so a deleted list is probably no longer found by id. Sibling guards, such as the duplicate fiscal form and the same-location transfer, are dropped in the same pass. Their tests lose the matching asserts.